The server-side TimeTagger wrapper in .NET cannot read the per-input event counters or the per-input count rates. Code that hosts a Time Tagger server therefore cannot monitor channel activity from managed code. I want getInputCounters and getInputCountrates on the server wrapper, with getInputCountrates usable with or without a count window. Each should return an ordinary rectangular .NET array (long for counters, double for rates) that is shaped like the native result and stays valid after the call. I also want the generated wrapper classes to be extendable from separate source files.

Every method on TimeTaggerServerSwigImpl, such as getInternalClockTrim, forwards to a TTPINVOKE entry point and checks SWIGPendingException. It either rethrows the pending exception or returns the scalar result. There is no member for the input counters or count rates. For those, the native side hands back a handle to a two-dimensional array object, wrapped in LongLongArray2 or DoubleArray2, and not a plain value.

I don't want to return those array wrappers to callers. Doing so would leave native memory and its lifetime in user hands. Instead, each method wraps the handle with ownership set to true and checks for a pending exception. It then allocates long[,] or double[,] sized from getSize(0) and getSize(1), pins the array with fixed, and lets the native get copy straight into it. After that it disposes the native array. Copying into pinned memory avoids indexing element by element across the interop boundary. This code needs unsafe blocks, so the project has to allow them; I need to confirm that. The native count window parameter has a default, and it shows up as two entry points, __SWIG_0 with count_window and __SWIG_1 without. So I expose two getInputCountrates overloads instead of inventing a managed default value.

Edge cases: if the pending check throws, the array wrapper is never explicitly disposed. Because it owns the native memory, it is probably released later by its finalizer. If either dimension is zero, fixed yields a null pointer. I still need to check whether arr.get accepts that without touching memory.

I'm also declaring TimeTaggerServerSwigImpl partial. I'm doing the same for TimeTaggerNetworkSwigImpl, TimeTaggerSwigImpl and TimeTaggerHardwareSwigImpl, whose constructors, Dispose methods, some GetInterfaceCPtr implementations, getCPtr and isConnected move out of those files, probably into companion partial files. That has to compile without duplicate or missing members. Tests should check that the returned array's shape matches the native dimensions and that its values match, that both getInputCountrates overloads work, and that a native error surfaces as the rethrown exception.